Changing the QFAN setting on these boards writes a wrong value into the CMOS register at offset 0xE7, and the handler that updates 0xEC has the same fault. The bit that should change does not end up in the stored byte, and unrelated bits can be corrupted. Saving a setting should write the register's original byte with only the intended bits changed. As it stands, using the setting damages the firmware's configuration instead of applying it.

Both handlers read one byte with readCMOS and expand it into a BitArray. They copy the bits into bitsasbytes, one 0/1 byte per bit. They set the target entries, including bitsasbytes[Index_A] = 1, and reverse the array on little-endian hosts so that bitsasbytes[0] holds bit 7. They then call BitConverter.ToInt32(bitsasbytes, 0). That call reads only the first four entries and treats each 0/1 byte as a whole byte of a little-endian int. The value written is something like 0x01000101, built from bits 7 to 4 only. Bits 3 to 0, which include the bits these cases change, are dropped. So the write is wrong on two counts: the target bits are lost, and the value does not fit in one byte.

I want to pack the eight flags back into a single byte value. I'll shift each entry by its bit position and add them up. On little-endian hosts, index k holds bit 7−k because of the reversal. On big-endian hosts there is no reversal, so index k is bit k. Keeping the existing Array.Reverse and matching the shift to it is a smaller change than reworking how the array is filled. It also leaves the explanatory comment mostly valid, which I'll update to describe the packing. The expression uses Select and Sum, so I need to check that System.Linq is imported in this file. Any other handler that builds its value with the same ToInt32 pattern, such as one for 0xED, probably needs the same fix and needs a look.

A test should read a known byte, apply the QFAN change for both the P67 and non-P67 index, and assert the written value. That value must equal the original byte with only the expected bits changed and must stay within 0 to 255. A byte with high bits already set is worth including, since the old code mangled exactly those.